The work server's document hub no longer builds against the reworked StorageBase library. It still imports a StorageBase namespace that is going away, and it passes the presence-logging flag by a parameter name it can no longer rely on. The hub must compile again so the work server can be started and tested.

The hub imports StorageBase.Providers, which it probably no longer needs now that StorageBase is being reorganised. It also calls DocumentPresenceAction.Open twice with the named argument logaction: true. One call is in the leave path, which removes the connection from the document's group and then disconnects the current user. The other is in the join path, which returns null when no presence exists. A named argument ties each call to the parameter's name. I would rather depend only on the second parameter being the boolean logging flag, so I pass true positionally. I still need to check Open's signature, so that true does not end up in a different parameter.

I drop the dead using, and similar stale StorageBase.Storage imports elsewhere go too. A test should open a document through the hub, join and leave it, and confirm that presence is logged and then disconnected for the user.